When two copies of the application are launched almost at the same moment, both can run as the first instance and open separate windows. Also, a second launch arriving before the first instance's main window exists can crash the listener. Only one instance should ever keep running.

Today the catch block is reached when opening the named event fails, and I take that failure to mean that no instance is running yet. The code then starts the Activator listener thread and goes on to build the WPF application. Two launches started close together can both fail the open before either one creates the event, so both believe they are first. My fix is to create the event in that catch with the createdNew overload. Only the process that actually created it continues. The other one calls Set on it and returns, which hands its activation to the winner instead of starting a second UI.

That raises a timing case. The winner's Activator can be woken before Application.Current or its MainWindow exists. The current Invoke would then dereference null. I will use null-conditional access on both, so an early signal is simply ignored. The warning is still logged after WaitOne returns. A test should launch two processes at once and check that only one window appears. It should also signal the event before the main window is up and check that nothing crashes.